The content-management model in Veldabex.Web.Model.AdminTool.ContentManagement still imports namespaces that the data-access consolidation is emptying or retiring, plus PDF, mail and event-bus libraries it no longer needs. It should reference only what it actually uses and keep compiling and behaving the same after the move.

Content-management data access is being pulled out of Veldabex.BizObjects.DataAccess.AdminTool.ContentManagement. Sibling files are dropping that import, and classes like BOLinks and BODocuments now live directly in Veldabex.BizObjects. They talk to the database through the Database helper in Veldabex.DataAccess with Dapper, and implement interfaces in Veldabex.BizObjects.DataAccess. This model file still imports ABCpdf, MimeKit, the WELRODOR DataAccess, Hydration and EventBus namespaces, Veldabex.BizObjects.AdminTool.ContentManagement, Common, Exam, and two Veldabex.Web.BizObjects namespaces. Once types move, these are probably dead weight or point at nothing.

I'll prune the imports rather than add aliases or keep the old namespaces alive as shims, since that would keep the tangle going. I'll add Veldabex.DataAccess and WELRODOR.Utils for the helpers the file now relies on. The risk is a type that silently resolved through a dropped namespace, or a name that becomes ambiguous, so every reference needs a compile check. The solution must build cleanly, and existing tests of the content-management models should pass unchanged.